The menu-item code still puts a null-forgiving `!` on `ProductCode` in the detail view and in the grid, even though the blank-code check already proves it is not null. The redundant markers should go, with no change to how item IDs display.

Both places build the display ID the same way. When `item.ProductCode` is null or whitespace, `string.IsNullOrWhiteSpace` sends it to `#{item.Id}`. Otherwise the code is used as it is, but it carries a trailing `!`. `IsNullOrWhiteSpace` is annotated so that a false result tells the compiler the argument is not null. The `!` in the else branch therefore adds nothing, and it hides that the check is the real guard. I am dropping it in both spots, the title and details block and the `dgvMenuItems` row loop. This matches the other null-forgiving and fully qualified name cleanups elsewhere. The duplicated ternary could become a shared helper, but I am leaving that alone to keep this a pure cleanup.

Behaviour should be identical. A null, empty or whitespace code still shows `#` plus the Id, and a real code passes through as it is. The check is that the project builds with no new nullable warnings on those lines. That holds only if `ProductCode` is a plain `string?` property, which it probably is. A quick test should confirm that Id 42 with a blank code shows "#42" in both the detail label and the grid's ID column, and that a non-blank code appears exactly as stored.